When the user service can't be reached, UserSAL's password calls crash with a NullReferenceException instead of reporting failure. ChangeUserPassword, by user id or by login, should return false, and ResetUserPassword should return 0. ErrorCode should still say why, so callers can handle an outage without catching exceptions.

Each of the three password methods takes the response from the service call, passes it to Uncompress, and then reads it directly: response.Done, response.PasswordStatus, or response.AutoPassword. When the call fails, for example with a CommunicationException, the response is probably left null. The wrapper probably records the error in ErrorCode, but the method then dereferences null and throws. One existing comment even admits this. I still need to confirm that Uncompress accepts null, since it runs before anything else.

I'll add a null check right after Uncompress in each method. The change methods return false. ResetUserPassword only returns AutoPassword when the response exists and Done is set, and returns 0 otherwise. That matches the documented meaning that 0 means the reset didn't happen. In the login overload the check comes before PasswordStatus is assigned, so a missing response leaves that property untouched. I prefer this to catching the exception or rethrowing, because callers already branch on the failure value and ErrorCode. The stale comment gets rewritten.

The test should make the service throw CommunicationException, with Timeout set to zero. It should then check all three calls: both ChangeUserPassword overloads return false, ResetUserPassword returns 0, and ErrorCode is CommunicationProblem.